The card-creation forms have redundant casts that add noise: converting int sizes to float, casting a decimal value to decimal again before float, and similar. The code should read cleanly, with only the casts that are needed, and behave exactly as it does now.

In the resize routine, OLD_WIDTH and OLD_HEIGHT take MySample_Side_1.Size.Width and Height with an explicit float cast. Those are ints, and C# converts int to float implicitly, so the cast adds nothing. In the custom-size branch, used when listBox_card_size.SelectedIndex is -1, numericUpDown_width.Value and numericUpDown_height.Value are already decimal. The (decimal) step does nothing, and only the (float) cast is required, because decimal-to-float is an explicit conversion. The same cleanup applies elsewhere in the same namespace: int casts on int arithmetic in the preview-centring code, float casts on color bytes, and object casts in a reference comparison.

Behaviour must stay the same. The (int)WIDTH and (int)HEIGHT casts stay, since those are probably float. A check worth doing is that selecting a custom size and resizing still scale item positions by the same ratios as before.